Some names in this file do not say what they hold, which makes the date-word and seed code hard to follow. The BCD packing helper has a short name that explains nothing. Of the two byte-swapped values that build the seed, the one taken from A is named after B. A reader can easily pair the wrong half when checking how the 64-bit seed is formed. I want names that describe their purpose so the code can be checked at a glance. Behaviour and output must stay exactly the same.

Right now a private helper called `So` turns a value from 0 to 99 into packed BCD, so 23 becomes 0x23. It fills `w[8]` with the year, month and day, plus the day of week from `youbiget` in the low byte. It fills `w[9]` with hour, minute and second, and adds 0x40 to the hour byte when the hour is 12 or more. Further down, after A and B get their final constants, each is byte-reversed. The reversed A is stored in `Bi` and the reversed B in `B2i`. The seed is then `B2i` shifted into the high 32 bits, OR'd with `Bi`, and passed to `ransuu`. The comment there says swapped B is high and swapped A is low, but the name `Bi` points the other way, so a reader has to trace the expression to trust the comment.

I am renaming only. `So` becomes a name that says it converts to BCD, and the two swapped values get names tied to their source, A and B. The two byte-swap expressions are identical apart from the operand, and that invites a shared helper. I am not adding one now because I want this to be a pure rename with nothing to re-verify in the arithmetic. `So` is private, so its callers should all be in this class, but I still need to search the project for any other use before renaming it.

Nothing should behave differently. The operator order, the `(ulong)` cast before the shift, and the extra 0x40 on the hour byte for hours of 12 and up all stay as they are. A test should pin the results for fixed inputs. BCD of 23 should be 0x23, and an hour of 15 should give a top byte of 0x55. The seed should have reversed B in the high half and reversed A in the low half, so that any later mix-up of the halves fails.